The bird's-eye and vertical camera controllers each keep their own identical copy of the logic that hides the bird-view tops and measures the house's bounds. I want one shared copy so the two views cannot drift apart when that logic is fixed or tuned.

BridViewCtrl and VerticalViewCtrl both carry private static HideTops and GetHouseBounds methods with the same bodies. HideTops returns early if PreSceneManager.instance or its birdViewTops is null, and otherwise deactivates each non-null top. GetHouseBounds encapsulates the bounds of all child renderers. If there are none it uses the colliders, and failing that it returns a 1 m box at the house position. If the two copies drift, the two camera views would frame the house differently, and nobody would notice.

I'll keep the versions in BridViewCtrl, since it is named after the bird view that birdViewTops refers to. I'll widen them from private to internal rather than public, because they only need to be reachable inside the assembly. Then I'll delete the duplicates in VerticalViewCtrl and qualify its calls as BridViewCtrl.HideTops and BridViewCtrl.GetHouseBounds. I'm not moving them into a new utility class, because that adds a file for just two methods. The behaviour must not change. A test should pin the three bounds fallbacks: renderers, then colliders, then the unit box. It should also check that HideTops tolerates a null manager, a null list, and null entries.